Each level test class carries its own private copy of the small setup helpers: the draggable piece builder, the trigger-emitter builder, and in some files a two-finger pinch gesture. The copies have drifted apart. Some take a name, some a size, some a tag, and some add components without checking whether they are already there. One Level 92–209 test spells out the whole pinch sequence inline. I want one consistent set of these helpers that every level test uses, so new tests stay short and a pinch or a piece behaves the same way in every file.

In the test class for levels 92 to 209, `Piece` takes a position and an optional tag, and it does not set a name. `Emitter` accepts only a `TriggerEmitter` and adds a `DraggableItemV2` and an `Image` unconditionally. One test presses the item, feeds two touches 50 apart either side at y = -400, moves them out to 80, then releases. The other level classes each have their own variants. L03 has a `Pinch` that centres on the object's position. The L04 files take a size instead of a tag. L03 checks for an existing `Image` (but not `DraggableItemV2`) in `Emitter`, and the L04 files check for both, while L02 and L02b do not. That spread is the real problem.

I'm moving `Piece` (with name and tag), `Emitter` (taking any Component, null-guarding `DraggableItemV2` and `Image`, and reusing or adding a `TriggerEmitter`) and `Pinch` into the shared base class as protected statics, then deleting the per-file copies. In this file the one `Piece` call that passes a tag positionally becomes a call with `tag: "Player"`, because the shared signature puts `name` before `tag`. The handwritten pinch becomes `Pinch(level.item, 50, 80)`. That is equivalent only if the item sits at (0, -400), and it does, because it was just dragged there.

Other files need attention too. The L04 files call `Piece` with a size, so those call sites need a look. Level 50's pinch moves from 200 to 100 around the level, so it probably depends on the level object's position too. A test should still pin down the item reaching a scale of 1.5 and the target becoming enabled on the next frame.